Recording a specific area without a quality setting captures the wrong region. The requested area is ignored unless an output size is also given. Separately, the video bitrate is computed badly: at 24 fps it comes out lower than intended, and any frame rate under 10 fps gives a bitrate of zero. I want the given area to always be the one recorded, and the bitrate to be a tenth of the pixels per second at every frame rate.

The bitrate is computed as adjustedFPS / 10 * Width * Height. The integer division runs first, so the frame rate is truncated to whole tens before it is multiplied. At 24 fps that gives 2, and 1920x1080 ends up at 4,147,200 instead of 4,976,640. Below 10 fps the result is 0, which is a poor setting for the encoder. Reordering to adjustedFPS * Width * Height / 10 keeps integer arithmetic and divides only at the end, so low frame rates produce a real value. The product is now much larger before the division, so I still need to check its type. A 4K or larger area at a high frame rate could get close to the int limit, although the high-resolution FPS cap probably keeps it lower.

The second problem is in the display-source setup. SourceRect is assigned only inside the branch that requires both sourceSize to be non-null and OutputSize to be non-empty. That ties the capture region to the scaling option, so an area with no quality falls back to the default source. I'll keep OutputSize inside that condition and assign SourceRect outside it. When sourceSize is null it is set to null, and I should confirm the recording library reads that as the full display. The test should request a small area (320x200) at 5 fps with no quality, then probe the output for those dimensions. The 5 fps rate also exercises the old zero-bitrate case.